The forms in this file, and in the other invoice forms, still use the old Weldano-named list item class. That class is used for combo-box entries and for the items passed to the City lookup popup. The item class is getting a new name inside the same Weldano namespace, and these forms need to follow it so the project builds and behaves as before. City lookup and invoice-type printing must not change. The old label and report choice, and the same report name built from the selected invoice type, should stay exactly as they are.

This form uses the Weldano item class in three places. The City lookup declares an item variable and builds a list of items from keyword group 2. Each item is made from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, converted with Convert.ToInt64, and the list is handed to frmList.Myitems. The two print paths cast cmbInvoiceType.SelectedItem to that class. Text gives Originaldup, and Text2 plus ".rpt" gives ReportName. The class is being renamed to AmisysItem within the Weldano namespace. Every reference has to move with it, or the form stops compiling. The reason for the rename is probably naming or branding, but it does not change how these forms work.

I am doing a straight rename at each use and keeping everything else the same. Keeping the old name as an alias or subclass would leave two names for one thing. It would also make it easy for the combo box to be filled with one type while this code casts to the other. That is the edge case I care about most. The SelectedItem casts only work if whatever fills cmbInvoiceType adds AmisysItem instances. If any filler still adds old-style items, the print path throws an InvalidCastException at runtime instead of failing at build time. frmList.Myitems must also accept a list of the new type. The sibling forms need the same edit, including those that write the fully qualified Weldano.AmisysItem. I still need to check the remaining callers and the frmList code that hands back the selected item.

The renamed class must keep Text, Text2 and the (string, long) constructor. The Convert.ToInt64 argument here and the plain casts elsewhere must still resolve to that constructor. A useful test is to open the City popup and check that only group 2 entries appear. Another is to print a single invoice type and check that Originaldup and ReportName still come from the selected entry's Text and Text2 with ".rpt" appended.